There is no test checking that opening Research in the shell fills the search locations list with the search providers, such as FamilySearch and Town Records. The list loads asynchronously, so such a test needs to let the UI process messages until items appear. It should do this without hanging if loading never finishes.

The ShellRun helper can open and close a tree through Program.OpenTree and Program.CloseTree. It has no way to reach a control nested deep inside the shell form. It also cannot wait for work that completes on the UI message loop. The new test clicks the Research toolbar button, then has to find the SearchLocationsView and the ListView inside it. The providers probably arrive after a posted callback, so reading Items right away would see an empty list.

I'm adding a generic recursive Find<T> that checks the control itself first and then walks Controls depth-first. It returns null when nothing matches. I'm also adding PumpUntil, which calls Application.DoEvents with short sleeps until the condition holds. The five-second cap means a broken loader makes the test fail on its assertions instead of hanging. Waiting with DoEvents is what the shell's own loop would do. A blocking wait on a task would deadlock the UI thread instead. The test should then check the provider names taken from the item Tags.